The pretty-print and text builders convert the separator character `DmChars` to a string through a helper called `fej`, and the name says nothing about what it does. Give that conversion a descriptive name everywhere it is used, so the formatting code reads clearly and is easier to maintain. Output must not change.

In this file the pretty form appends `Borland.Delphi.Units.System.fej(DmChars)`, then the expression realigned by `AdjustPos` at `GetPPLength(Result) + 1`. Many other files call the same helper when placing `DmChars` between tokens, in both `AsText` and `AsPrettyText` paths. The call only turns a char into a string, but `fej` hides that. A readability wrapper next to `fej` would leave two names for one thing, so I am renaming the helper itself to `CharToString` in the System unit. That means updating every call site. The project is large, so after the edit I need to search for any leftover `fej` reference, because a missed one will not compile.

Behaviour must stay the same. The renamed function body must still return the same one-character string. Nothing changes the offsets passed to `AdjustPos` or how the semicolon is appended. The existing pretty-print regression outputs for these statements should come out identical to before, which is what a test should pin down. A small check that `CharToString` of a given char returns a string of length 1 holding that char is probably also worth adding.